The final boss damage state subscribes to the global "dialog completed" event in its constructor and never lets go. If the state is built more than once, or its boss is destroyed, a finished dialog can fire the handler repeatedly or against a missing boss. Dialog completions should drive boss transitions exactly once, and only while a boss exists.

Right now the `FinalBossDamage` constructor casts the enemy to `FinalBossBrain`, stores the target states, and adds `UIDialogs_Event_DialogWithIdCompleted` to the static `UIDialogs.Event_DialogWithIdCompleted`. Since the event is static, every constructor call adds another subscription for the same method on a new instance. When a dialog such as "TOWER_ROUND_10_MID_PART_2" finishes, the handler can run several times. The static event also holds a reference to the state after the boss is gone, so the handler can later touch a null `boss`.

I remove the handler right before adding it, so this instance never holds more than one subscription. In the handler, if `boss` is null, I unsubscribe and return, so a stale state removes itself. A separate teardown hook would be cleaner, but whether `State` has one still needs a look. A test should check that the handler runs once per dialog and does nothing once `boss` is null.